Tutorial dialog chains go wrong once several dialogs are queued. Closing one follows the "next dialog" link of whichever dialog was created last, not the one just closed. A chain link is also dropped whenever other dialogs are still waiting in the queue. With "ignore dialogs" enabled, closing a dialog can resume the game while queued dialogs remain, or fail when nothing is on screen. Separately, the health bar never visibly flashes red on damage, and the UI scale is read at a point where the screen size should not be queried. Each closed dialog should chain from its own link, queued dialogs should still show, and the game should resume only once the queue is empty.

Right now `CreateDialog` writes its `DialogDef` into the single field `curDialogData` on every call. `activeDialogs` works as a FIFO: the front entry is the visible dialog and the rest wait. When `CloseDialog` runs, it destroys the front dialog and then reads `curDialogData.nextDialog`. By then that field holds the data of the most recently created dialog. If three dialogs are queued, closing the first one follows the third one's link. That is the root cause of the wrong chaining.

The fix I prefer is to store each dialog's data next to its GameObject. I'll add a second list, `activeDialogData`, and append to it in `CreateDialog` at the same moment as `activeDialogs`. Both lists are removed from at index 0 together in `CloseDialog`, so they can't drift apart. At removal time `curDialogData` gets the closed dialog's data. The rest of `CloseDialog` then naturally reads the right `nextDialog`. I considered putting the `DialogDef` on `DialogCmp` instead, but that means touching the component. A parallel list keeps the change inside this class.

The chain condition also needs to change. Today it only chains when the queue is empty, so a closed dialog that has a `nextDialog` loses its continuation if anything else is queued. I want the chain to happen whenever `nextDialog != -1` and dialogs aren't ignored. When the queue is empty, I still destroy `curDialog` and null it so `CreateDialog` treats the chained dialog as the visible one. When the queue isn't empty, I leave `curDialog` alone, and the chained dialog waits behind the queued ones. Because the chain call refills the queue, the resume branch must stay after it. It then sees a non-empty queue and does nothing.

The resume condition has a precedence bug. `a && b && c || ignoreDialogs` means that with `ignoreDialogs` set, the branch runs regardless of the queue. It calls `Destroy(curDialog.gameObject)` even when `curDialog` is null, and it resumes the clock while dialogs are still queued. Grouping it as queue empty, `curDialog` not null, and (no next or ignoring) fixes both problems. Ignored dialogs end their chain, but the queue still drains before play resumes.

Two smaller fixes go with this. First, `toScale` is assigned in a field initializer that reads `Screen.width`. That runs at construction, when Unity probably shouldn't be queried for the screen, so I'll move the assignment to the start of `Awake`. It is still read once, and I'll keep the doc comment saying so. Second, `hpBar` damage calls `Effects.FlashColorNew(hpBar.color, ...)`. That passes a copied `Color`, so the lerp never reaches the widget and nothing flashes. The Effects routine now takes the `UIWidget` itself and ends on white, so I'll pass `hpBar`.

There is one edge case. If `CloseDialog` runs with an empty queue, `curDialogData` keeps its previous value. If no dialog has ever been created it may be null, which is worth a look. A test should cover several things:
- Queue A (next→D), B, C; closing A shows B and appends D after C.
- Closing the last dialog with no link resumes the clock exactly once.
- With `ignoreDialogs` on, closing the front of a two-dialog queue shows the second dialog without resuming.
- Taking damage changes `hpBar.color` and finishes white.